The menu purchase test is out of step with the current shop catalog. The racquet, shoe and clothes items it tries to buy and swap ("cheetah", "stickSpeed", "M_2") need to be replaced with other catalog entries so the test exercises buying and swapping real items. That keeps the purchase and swap flow covered for every item category.

The test opens the menu and, for each item category, calls buyAndSwap with the panel name, the buy-button path, an item identifier, and the item from the starting avatar. The worn lambda reads the racquet, shoes or clothes from the player avatar returned by retrievePlayerAvatar. The identifiers it passes now are "cheetah" for racquets, "stickSpeed" for shoes and "M_2" for clothes. These probably no longer fit the catalog: either the items were renamed or removed, or they are no longer purchasable in the state the test starts from. I need to check the item definitions to confirm which.

I'll swap in "proPower", "stickReact" and "M_4". They should be items the player does not already own, and they must differ from first.racquet, first.shoes and first.clothes so the swap back to the original is real. I'd rather change only the test data than the buyAndSwap helper, because the flow itself is unchanged. The final assertions stay as they are. The "show" output must not contain the restorePurchasedItemOnBuyPressed string, and Runtime.exceptions must be empty. That confirms the show output after the last purchase has no restore message.